The wrapper base class for the native TopOpeBRepBuild_ShapeListOfShape pointer is named NativeHandleBase64. The name is opaque: it tells a reader nothing about which native type it wraps, and the trailing number looks arbitrary. This matters to anyone reading stack traces, navigating the type hierarchy or deriving new handles. The class should have a name that says it is the handle base for the shape list of shapes, in line with the other handle bases across the project that are getting descriptive names. Its behaviour must stay exactly the same.

Today NativeHandleBase64 is an abstract unsafe class that holds a TopOpeBRepBuild_ShapeListOfShape pointer and a _DeleteOnFinalize flag. It has two constructors: one takes the flag explicitly, and the other defaults it to true. Its finalizer calls Dispose(false). Its Equals casts the other object to the base type and compares native pointers. ShapeListOfShapeHandle derives from it. Nothing about this logic is wrong. The only problem is the name, which hides the wrapped type behind a number whose meaning is unclear.

I'll rename the class to ShapeListOfShapeHandleBase, which pairs naturally with the existing derived ShapeListOfShapeHandle. Every place the name occurs inside the class must follow: both constructors, the finalizer, the cast in Equals, and the base-class clause of ShapeListOfShapeHandle. The other wrappers are getting the same treatment in parallel. VecNativeObject, FunctionRootsObjectBase, TopOpeBRepBuildToolsHandleBase, BaseSequenceNativeObject and GaussLeastSquareNativeBase each take their name from the wrapped native type. Following that pattern keeps the naming consistent. Adding an alias or keeping the old name alongside the new one would not help, since the goal is a clean, readable hierarchy.

The class is public, so the rename breaks any external code that references NativeHandleBase64 by name. I still need to search the project for other uses, such as other derived classes, casts or reflection on the name, and update them. Disposal, finalization, equality and ownership semantics are untouched. A test should build the derived handle through both constructors and check three things: Equals still returns true for two wrappers over the same pointer, the base type now has the new name, and disposing still nulls the pointer.